The settings form files and other forms carry many using directives that nothing references, and some point at namespaces that are wrong or missing. This clutters the code and can break or slow the build. The imports should be trimmed to what each file actually needs, with behavior left unchanged.

This file in DorvoLin.Forms.SettingForm.V1 imports a long list of namespaces. They include the StartForm V1 models, PasswordForm, the SettingForm interfaces, TaskExecutionForm, OptionSettings and its V1, the form service interfaces, and a static import of AppResources. The code in this file probably uses only DorvoLin.Forms.Interfaces, DorvoLin.Forms.StartForm and the USB V1 enums. The rest is leftover noise, and it hides what the file really depends on. I keep those three and drop the others.

I could suppress the unused-using warnings instead, but that leaves stale references to namespaces that may have moved or been renamed. Removing them is cleaner. The risk is an identifier that turns out to come from one of the dropped namespaces, such as a resource string via AppResources or an option-settings type. A full build is the test. Other files in the project get the same cleanup, and a few of them fix imports to use the correct static form.